Asking the accessory type service for the types of several articles at once currently changes what it returns later for one of those articles on its own. An article without an accessory type then appears to have the types of the others. Each article should keep only its own accessory type, whatever earlier requests were made.

Right now `GetAccessoriesTypes` gathers the non-empty `AccessoryType` property values of every requested mlfb into one list. It then stores that same combined list in `_mlfbAccessoryTypeCache` under each mlfb that is not cached yet. A later single-article call that goes through the cache gets the combined list back. So after the core asks about "6ES7321-1BH02-0AA0" and "6ES7314-1AG14-0AB0" together, the second article looks like it has a front connector type it does not have. I keep the multi-article return value as it is, since callers probably rely on the combined list. Only the per-article cache entry changes: I look up each mlfb's own property value and store a list with that single type, or an empty list when the mlfb or its value is empty. That way the null/empty filtering matches the combined query. It costs one extra property lookup per newly cached article, which I think is acceptable.

The test should call with both articles first and expect only "S7_300_FrontConnector20". It should then expect an empty result for "6ES7314-1AG14-0AB0" alone and the connector type for "6ES7321-1BH02-0AA0" alone. Keeping the test in that order makes sure it exercises the cache and not fresh lookups.